The CallSpec and TaskSpec enumeration members use lower camel case (afterReadInputs, buscycleTask, userdefTask and so on). This clashes with the .NET convention of PascalCase enum members that the rest of the public API follows. Callers should be able to write the members in PascalCase. The strings emitted into the device description (such as "afterReadInputs" and "#buscycletask") must stay exactly the same.

At present this method takes a CallSpec and a TaskSpec and maps each value to a fixed string through an if/else chain. The call mapping gives "afterReadInputs", "afterWriteOutputs", "beforeReadInputs" and "beforeWriteOutputs". The task mapping gives "#buscycletask", "#eachtask" and "#userdeftask". Any other value throws an ArgumentException. The enum members are lower camel case, which is the inconsistency I want to fix. Once the enums are renamed to PascalCase (for example BusCycleTask and UserDefTask), this code no longer compiles until it uses the new names.

I am keeping the output strings as literals rather than deriving them from the enum names. If I used ToString or similar, the rename would silently change the generated description, and the task strings were never a direct match for the member names anyway. The enum definitions live in another file, and every other reference to the old member names across the project still needs a check. A test should pass each member through this method and confirm the exact strings it emits. A second test should confirm that an out-of-range value still raises ArgumentException.